Two command paths in the scripting commands namespace pick which face of an edge best matches the refine characteristics of a face variable. Both use the same scoring loop, but the local variables have meaningless names (val1, num, val2), and the two copies are named differently. This makes the best-match logic hard to read and makes it hard to confirm that the two paths agree. Please give the running best score and the per-face score clear names that are the same in both places. Behaviour must not change.

Both blocks run only when Edge has faces and the current Face is not one of them. Each gets the refine characteristics list from the face's script smart variable master. It then walks Edge.Faces and, for occurrences, resolves each face to its master. For each face it sums the Weight of GetMatch(master) over every characteristic that casts to IRefineCharacteristic<INominalFace>. If that sum is strictly greater than the best so far, it sets Face to that face and raises the best. The best starts at zero. In the first block the running best is val1 and the per-face sum is num. In the second block they are val1 and val2. Those names tell a reader nothing, and the same value has a different name in each copy, which hides that the two loops are identical.

I'll rename the running best to bestScore and the per-face sum to score in both blocks. That states the intent of the strict comparison: keep the highest-scoring face. Pulling the loop into a shared helper would remove the duplication, but it is a bigger change. It would also have to handle the differences around the loops, since the two blocks name other locals differently (refineCharacteristics vs RefineCharacteristics, iOccurrence vs iOcc). A pure rename keeps the change easy to review and leaves a later extraction open. I'll leave the existing comments in the first block as they are. They already talk about scores and ties, so they now read naturally against the new names.

Nothing in the logic moves. The comparison stays strict, so ties still keep the earlier face. A face whose total is zero or negative never replaces Face, because bestScore starts at 0. If nothing scores above zero, Face keeps whatever value it had on entry, which the guard means is not a face of the edge. The check after the loop then handles that case the same way as before. The names are local to each block, so no other code needs to change. The identical names in the two blocks are fine because they are in separate scopes.

Tests for either path should still pass as they are. If coverage is thin, useful cases are: one face clearly outscoring the others, two faces tying (the first in Edge.Faces order wins), and all faces scoring zero (the no-match path runs).